When the parser hits a no-viable-alternative error in rules such as `suffix` and `target`, the exception reports a token-type constant where the decision number belongs. It should report the real decision number, so that error diagnostics and debugging point at the decision that actually failed.

In the `suffix` and `target` rules, the `NoViableAltException` is built with the grammar description, a second argument, state 0 and `input`. That second argument is the decision number, but it is filled with token-type constants, `T_opts` and `T_package_body`. Those are tree-node token types, not decisions. Whatever value they hold, the exception names the wrong decision, so any handler or log that reads `decisionNumber` is misled. The same mistake recurs across the parser: `helpname`, `nature_definition`, `shift_operator`, `entity_aspect`, `block_specification` and `subprogram_specification` pass constants like `T_conditional_signal_assignment`, `WITH` or `CONFIGURATION`. Every one of these sites has to be fixed together.

I'll pass the literal decision numbers: 270 for `suffix` and 271 for `target`. A named constant is no better here, because no decision-number constants exist, and reusing token names is exactly what went wrong. The state numbers, message text and backtracking path, which sets `failed` and returns, all stay as they are. A test should force a no-viable-alt in each rule outside backtracking. It should then check that `decisionNumber` is 270 or 271 and `stateNumber` is 0.